In the controller that saves case study observations, the matched request item is held in a local called `data`. That name says nothing about what it holds and makes the upsert loops hard to follow. Give it a descriptive name so the code is easier to maintain, with no change in behavior.

The controller loads the existing observations for `request.CasestudyId` and the requested OT ids. For each one, it finds the matching entry in `request.Observations` by `OTId`, passes it to `observation.SetValue`, and updates the repository. It then creates new `Observation` rows for any OT ids left over and sets the same value on them. In both loops the matched request item sits in a local named `data`. Next to `observation`, which is the entity, that name hides the fact that this is the incoming request item. I'll rename it to `observationRequest` in both loops so it matches what it is.

This is a rename only. `FirstOrDefault` can still return null, and `SetValue` still receives whatever it returned, so that case is unchanged. The other files changing alongside may touch `SetValue` or the request type, and they probably need a look to keep the naming consistent. Existing tests should pass unchanged, because logic and behavior stay the same.